When a raid ends, the loot taken from the defender and the gold from any treasure chests is reported to the server but never reaches the attacker's own storages. The gold and rum should be credited locally at the end of the raid, and should still be there after a restart.

Today, at the end of a raid, RaidManager builds the after-attack message (rum, gold, shield time, key) and sends it through NetworkManager's SecureRequest to /afterattack/. It then reports the loss through PirateEventCreator.ResourcesLost. Nothing adds m_iCollectedGold, m_iGoldFromChests or m_iCollectedRum to the attacker's amounts in GameManager. So the player sees no loot, and chest gold in particular appears nowhere.

My fix is to call GameManager.Instance.AddGold with the collected gold plus the chest gold, and AddRum with the collected rum, right after the request is sent. Chest gold has to be included, since it is tracked apart from plundered gold. I pass false as the second argument, probably so the add is not saved separately in a way that could double-count against what the server already records. Whether AddGold clamps to storage capacity still needs a look. The test should assert that the gold equals the starting amount plus the raid's gold plus GetGoldFromChests, that rum rises by the raid's rum, and that both values hold after s.Restart().